The Minds code is tidied up across files. One file has a bond-summary loop that calls LINQ as fully qualified static methods. That makes the line hard to read, and it stands out against the rest of the cleanup. It should read as ordinary extension-method chains, with exactly the same behaviour and ordering.

Right now the loop that summarises bonds wraps Bonds in System.Linq.Enumerable.OrderByDescending by absolute value, then wraps that in System.Linq.Enumerable.Take with 3. The nested calls run inside out, so a reader has to unpick the parentheses to see the order: sort by strength first, then take three, and only then apply the threshold test such as Value >= 15. The comment already warns that fewer than three lines can come back. With A 40, B -20, C 10 and D 5, it gives friends with A and a grudge against B. That order of operations must not change. I add using System.Linq at the top and write Bonds.OrderByDescending(p => Math.Abs(p.Value)).Take(3). This compiles to the same calls, so sorting and the cut-off stay exactly as they are.

One other file is getting the same using-directive treatment, and some string literals are moving into named members. I keep this file to the LINQ rewrite. A test should pin down the example in the comment: the two lines it names, in that order, and C and D left out.